The data-review and data-search pages identify auditors by names such as 一级, 审核员, Operator, 二级院系用户 and CollegeAdmin, but the shared entity enums don't recognise those names. Auditors (UserType 4) should get the right audit level and user type there instead of failing or being misclassified.

The audit-level enum currently has zeroLevel, firstLevel and secondLevel, with None, FirstLevel and SecondLevel mapped onto them. The user-type enum already maps several role names onto shared constants; bumenzhuanren and zongbuzhuanren both map to student. So aliasing is an established pattern. The progress page (Data_Search) calls first-level review 一级 and second-level review by 二级院系 审核员. The review pages call the teacher-type auditor Operator, 二级院系用户 or CollegeAdmin. A name lookup on either enum probably fails for those strings. I'd rather add these names as enum members with the same values than put translation tables in each page. That keeps one place that decides what each label means.

The catch is that duplicate values make ToString() ambiguous. Any code that checks a level or type by comparing its string name breaks. That is why the LookFor page has to compare use.AuditLevel against the enum value instead of "secondLevel", and why the admin2 check has to read UserType directly. Other string comparisons still need a look. Tests should pin down that each new name parses to the same value as its counterpart. They should also check that an auditor with a second-level 二级院系 sees only their own department's users and forms.